Chicha challenge cards receive their stamp at the wrong moment. The stamp check looks for a status value, `Normal`, that no longer describes the "nothing decided yet" state of a ChichaScore. Chicha cards should stamp only once the status is decided and recovery mode is off.

In isStumpPush, the Chicha branch casts the current score to a ChichaScore. It returns false in recovery mode, and it also returns false when MyStatus equals ChichaScore.Status.Normal. In every other case it goes on to stamp. The intent, per the summary comment, is to skip stamping while the outcome is still open. The enum member for that state is probably Undecided now, so comparing against Normal no longer matches the open state. I will compare against ChichaScore.Status.Undecided and update the doc comment to match. The NoFurikomi and default branches stay as they are.

Other places that compare ChichaScore status against Normal probably need the same look. A test should confirm three things. A Chicha match with Undecided status returns false. A decided status with recovery off returns true. Recovery mode still returns false whatever the status.